After a player finishes a reward video, the ad code still treats a video as ready. A second reward video requested right away, in the same frame, tries to play immediately instead of waiting for a fresh one to load. The second request should show the loading dialog and wait until a new video has loaded.

In AdManager, the 0x10D6 case handles a fully watched reward video. It sends host message 4303 and may grant a reward, but RewardVedioReady stays true. Anything that checks readiness in that same frame therefore thinks a video is available, even though the watched one is used up. I will clear RewardVedioReady at that point, so readiness only comes back when the next video loads. I am choosing this over a check on the caller side: the flag is the single source of truth, and every entrance that reads it then behaves the same. The reward and listener logic that follows stays as it is.

In the Valrator chest test, I will replace the single Game.Click with Player.Click plus Player.Step(0f), so the first video finishes. In that frame I then go through coin_add and close and press btn_positive again. The test should pin down that RewardVideoLodingDialog is on top. After Player.Run(1f), the existing checks should still hold: the chest is gone, Shown is 1, and coins are 125.